The table and form wrappers in this dictionary assembly reach the shared dictionary root through their own class name, for example MbsProjectResourceSetupTable.root. That is noisy and repeated across many generated wrappers. We want them to use the inherited root directly, with the same lookups as before.

Today the WrappedTable getter in MbsProjectResourceSetupTable caches this.wrappedTable on first access. It picks the top-level Tables["MBS_ProjectResourceSetup"] when formName is null, and otherwise the form-scoped table under Forms[this.formName]. In both branches it reaches root through the class name. The other wrappers do the same: the temp tables and the WrappedScript and Command getters on MbsNoteFixForm, MbsActivityLogForm and MbsRegistrationForm. The class prefix probably only names a static member that is already in scope, so it adds nothing and makes the wrappers harder to read and to regenerate consistently. I'll use the bare root everywhere. I'll do it file by file, not through a new helper, so the lookup strings and caching stay exactly as they are.

The main thing to confirm is that a bare root resolves to the same member in every class. It should be a static inherited from a shared base. No local, parameter or nested-type member named root should shadow it, and I'd look at the nested script classes in particular. Behaviour should not change. A form or table that isn't in the dictionary still throws, and nothing catches it. A test should check that WrappedTable returns the same table as before with formName null and set, and that the script and command getters still resolve.